The cancel button on the multiplayer "waiting for player" screen shows the raw key "multiplayer_cancel" instead of the translated text. It should show the localized cancel label, the same way the next-horde screen's button does, so players see proper text in every language.

In MultiplayerWaitingForPlayerLayer, the cancel button is found under "cancel" and initialized with cancelButton_.Init(gameObject, "Close", "multiplayer_cancel"). The third argument is the text the button displays, so it shows the literal key. The comment beside it already says this differs from the next-horde init, which passes a looked-up string. The title just above uses TextUtilities.SetText with a flag that probably means "localize", but MenuButton.Init takes the label directly. So the fix is to pass the resolved string from StringResources.GetThis().GetString("multiplayer_cancel", string.Empty), matching the next-horde code.

I am keeping "Close" as the message argument, so the button's behavior does not change. If the key is missing, the label becomes empty instead of showing the key. That is an acceptable fallback, but it is worth checking that the key exists in every language table. I will update the comment to say this now matches the next-horde init. A test should check that the button's label equals the localized string for "multiplayer_cancel" and not the raw key.